The secEnterprise plug-in object drops a trusted-authentication shared secret: the SharedSecret setter validates the value and then discards it. Admin code that configures the plug-in through IsecEnterpriseBase, setting password policy and the secret, also needs the object to be usable as that interface. The secret should be kept with the object when it is committed.

Today EnterpriseDesktop declares IsecEnterprise, and its SharedSecret setter only throws SDKException.InvalidArgumentException for null, empty or whitespace-only input. A valid value never reaches the property bag. The comment even says so, which makes the loss look intended rather than accidental. Client code now creates the "secEnterprise" object and casts it to IsecEnterpriseBase before setting MinPasswordLength, MaxNumberOfAttempts, TrustedAuthenticationEnabled and SharedSecret. So the class should declare that interface. I still need to check how IsecEnterprise relates to it, and whether anything else casts to IsecEnterprise and would break.

For storage I'll write the value to SI_SHARED_SECRET through setProperty, passing it through the class's existing s_encrypter so the bag holds the encrypted form rather than the plain text. I won't add a separate store path. The null and blank rejection stays exactly as it is, and I'll update the comment to match. A test should set a valid secret, commit, reload, and confirm SI_SHARED_SECRET exists and differs from the input. It should also confirm that empty and whitespace-only values still throw.